The type-of-document control still pulls in the old workflow context namespaces, a `gSpMan` alias pointing at the NSESSS V1 metadata manager, and the datamodel alias. It also hard-wires its identifier group box to `Telvovio.WinForms.Controls.RequiredGroupBox`. The archivation controls should build against the V2 schema and whatever required-group-box type is in scope, without those legacy dependencies.

The file imports `Telvovio.Wfl.Interface.Context`, `Context.General` and the `gDatmo` alias for `Telvovio.Wfl.Interface.Datamodel`. It also defines `gSpMan` as `NsesssV1.spravceMetadat`, even though its plain using is `NsesssV2`, so the alias points at the wrong schema generation. I plan to comment those four usings out rather than delete them, matching what I'm doing in the sibling controls (trideni, vecna skupina and the others). That keeps the old dependency visible while the migration settles. If anything in the rest of the class still leans on those namespaces or aliases, the compiler will tell me, and I'd rather find that now.

The designer code creates `gbIdentifikator` with a fully qualified `Telvovio.WinForms.Controls.RequiredGroupBox`, passing `this.components`. The field is declared with the same qualified type. I'm changing both to a bare `RequiredGroupBox` so the type comes from the namespaces in scope instead of that namespace. This file has no `Telvovio.WinForms.Gui` using, unlike the vecna skupina control. So I still need to confirm that `RequiredGroupBox` actually resolves here, probably from `Telvovio.Archivation.Controls` or the V2 namespace, and that it has a constructor taking an `IContainer`. A build check should pin this down. Opening the control in the designer should confirm the identifier group box still appears and still marks itself as required.